Building the suggestion list for a region fails or returns bad entries when some language texts have no text for that region. Today every language text contributes an entry, even when it has nothing for the region. Only texts that exist for the region should be offered.

Right now the method clears `this.cache` and loops over `this.languageTexts`. For each item it takes `item.Texts.FirstOrDefault(x => x.RegionId == region.ID)` and adds the result unconditionally. When an item has no text for the chosen region, `FirstOrDefault` returns null, so the cache ends up holding nulls. The token filtering that follows probably reads members of each entry, so a null there is likely to throw or show up as an empty suggestion.

The smallest fix is to add `langText` only when it is non-null. That keeps the order of `languageTexts` and keeps the "first region only" rule. I could also filter in the lambda or rewrite the loop as LINQ, but a guard keeps the rebuild logic as it is. I also update the comment to say entries exist only for texts that have the region. A test should use a mix of language texts with and without the region and assert that the cache contains only the non-null matches, in their original order. It should also check that an empty or non-empty token no longer fails.